The media sync from TeltaVio has a few robustness problems. When TeltaVio returns no media for an id, the import crashes instead of reaching the existing "not loaded" handling. Failed updates are rescheduled from the previous retry time rather than from when the retry actually ran, so a stale item gets its next attempt too early. The downloaded source stream is not reliably released if copying into a blob fails. I want all three fixed so the sync degrades gracefully and does not leak connections.

In the fetch path, `api.GetMedia(mediaId)` can return null, and the code reads `mediaBase.ObjectId` before it checks for null. So the "media is loaded / not loaded" branch just after it never gets its chance: a missing media throws first. I'll guard the read and default `teltavioObjectId` to 0 when `mediaBase` is null. What the not-loaded branch then does with a 0 id still needs a look further down.

For retries, `GetUpdateRetryTime` receives `version.UpdateRetryTime` as its base. If an item sits in the queue past its scheduled time, each new retry time is computed from an old timestamp and may already lie in the past, so backoff stops meaning anything. Passing `DateTime.Now` anchors the next attempt to the moment this attempt ran. I'd rather change the argument at the call site than the helper's signature, since other callers may rely on it. A test should pin that after a failed update the new `UpdateRetryTime` is later than the current time.

In the blob-writing helper, the incoming `stream` is only closed at the end of the copy loop. If `CreateBlob`, `OpenWrite` or a read throws, the HTTP response stream stays open. Wrapping everything in `using (stream)` guarantees disposal. The explicit `Close` inside becomes redundant but harmless, because closing twice is fine for streams. The download helper elsewhere now closes the response when the content is too large, which complements this. Probably a test with a throwing blob factory should assert that the source stream gets disposed.